In VideoManager, the code that re-activates objects after the video ends looks up each component type with Resources.FindObjectsOfTypeAll<T>() and then adds an "as T[]" cast. The generic method already returns a T[], so the casts do nothing. They clutter the code, may raise redundant-cast warnings, and suggest the result could be some other type. The casts should go. Behaviour must stay exactly as it is: every SpriteRenderer, WearHF, UIManager, SettingsManager, ScoreManager, LeaderboardManager and TetrominoManager is still re-enabled, and TetrominoManager is still enabled last.

Right now this method turns the UI canvas back on. It then runs a series of loops, one per component type. Each loop calls Resources.FindObjectsOfTypeAll<T>() so that inactive objects are found too, and activates each result's gameObject. Every call ends with "as SpriteRenderer[]", "as UIManager[]" and so on. The generic overload of FindObjectsOfTypeAll is typed to return T[] already, so each "as" converts an array to its own type. That always succeeds and never yields null. It is pure noise, and an IDE or compiler probably flags it as a redundant cast.

The simplest fix is to drop the "as" clause on every call and keep the explicitly typed local arrays. One alternative would be to switch to var. Another would be to fold the seven loops into a helper that takes a type. Both change more than the noise calls for, and a helper could blur the ordering rule the comment spells out: TetrominoManager must come last because its Start looks up the other managers and UI objects. So I leave the loops, their order and the comments exactly as they are and only remove the casts.

Edge cases barely apply. An "as" cast here could in principle have returned null, but the types already match, so it never did. Removing it therefore cannot change how the foreach loops behave, even when no objects of a type exist and the array is empty. The WearHFPlugin.WearHF type is handled the same way as the project's own managers. Nothing else in the file needs to change. The same pattern may still appear elsewhere in the project and deserves a look, but it is not part of this task.

No new test is really needed, since the compiled behaviour is the same. If anything, a play-mode check should confirm that after the video finishes, all seven kinds of object end up active. It should also confirm that TetrominoManager's Start still finds the managers and UI it depends on.